The device service has several related faults. During a talk session, the audio callbacks handed to the SDK are temporary delegates. Talk can therefore break or crash once those delegates are collected, even though the SDK still calls them. Disconnecting marks a device Disconnected before its logout has finished, and logout errors never reach the caller. A failed login is reported as "Device not compatible" rather than with the real login error. Talk should stay stable for the whole session, disconnect should finish only after logout completes, and login failures should carry their true error.

Today the talk-start method builds its `fNotifyWirteDataCallBack` from the method group `OnAudioData` into a local variable. After `StartTalkEx` it also passes `OnAudioData` straight to `SetAudioClientCallBack`, so that call gets another new delegate. The SDK calls these for as long as the talk session runs. Nothing managed holds either delegate once the method returns, so the garbage collector can reclaim them while native code still has the pointers. That leads to intermittent crashes or lost audio partway through a session.

I'll keep the talk callback in a private field, `_notifyWirteDataCallback`, filled lazily with `??=` from `OnAudioData`. Every session then reuses one rooted instance and no new delegate is made per call. For the audio-client callback I'll pass `_audioDataCallback` and not the method group. I still need to check that this field is declared where I expect, has the right delegate type, and is assigned before this point. If it is null at that moment, the SDK would get no callback at all, which is worse than today. `GC.KeepAlive` or a `GCHandle` would also work, but a field matches how `_downloadCallback` is already kept and lives as long as the service.

`LogoutDevice` is `async void` in both copies: the one behind `OTHER_COPY` and the one in the partial class that gets built. `DisconnectDevice` calls it inside `Task.Run` without waiting, then sets `ConnectionStatus.Disconnected` and returns true. The status therefore flips as soon as the first await inside logout yields, and any exception after that escapes to the synchronization context rather than reaching the caller. I'll change both copies to `async Task` so the signatures stay aligned. The `Task.Run` lambda becomes async and awaits the logout before setting the status. The device-info query that logs out when `keepOnline` is false must also await it, or it would build its result while the session is still closing. `IDeviceService` probably declares `LogoutDevice` too and needs the same return type, and any other callers need a look so none leave the task unobserved. One thing doesn't change: the status is still set to Disconnected and true is still returned whatever the logout result, but only once logout has ended. I'm not changing that contract here.

In login, `CheckCompatibleDevice(login)` runs before the `login == IntPtr.Zero` check. A failed login therefore gets probed with a zero handle and thrown as `DeviceNotCompattibleException` with code 0, and the real `errorCode` is lost. Swapping the two lines fixes that. A zero handle now throws `ExceptionHelper.Convert(errorCode, -1)`, and the compatibility check only ever sees a valid login.

Tests should cover four things. A login returning `IntPtr.Zero` must surface the converted login error and not the compatibility exception. `DisconnectDevice` must not set Disconnected until the logout task has completed. An exception thrown inside `LogoutDevice` must now propagate through an awaited call. Starting talk twice must hand the SDK the same notify-callback instance both times.